Two small bugs need fixing. When the ServicePack URL in HCLoad.ini is missing or empty, the helper still tries to open it instead of reporting failure. Separately, roof objects are classified as ceilings when they should be treated as roofs.

The service-pack helper reads the URL with GetPrivateProfileString and treats any return of zero or more as success. That function returns the number of characters copied, and the default here is an empty string. So a missing or blank URL entry returns 0, passes the check, and an empty string goes on to Process.Start. Requiring rvalue > 0 makes an empty value take the existing early-return-false path. I update the comment next to it to match. A test should show that an ini with no URL, or an empty URL, returns false without launching anything, and that a populated URL still proceeds.

In the HcObjectType-to-ConstructionType switch, hotRoof maps to kCeiling, although the variable's default is kRoof. I map it to kRoof. The other cases stay as they are, including the commented mapping of both south wall types to kFloor. A test should assert that hotRoof yields kRoof.